In the KaiFuHuoDong reward panel code, the local variable that holds the item id for the fourth icon slot is named `num6`. That reads like a count, and it sits beside real counts such as `num4` and `num5`. There is also a separate `hczb_num6` text field. A comment even warns that the name is misleading. The variable should be renamed to match its role as an id, so the slot-4 logic reads correctly, with no change in behaviour.

Right now `num6` is parsed from the second item of the second group in `RightParam`: the `_[1]` entry of segment `;[1]`, the part before `x`. Its paired count goes into `num4`. If parsing throws, `num6` is set to -1. Later, `num6 > 0` starts `Hczb_LoadIcon` on `hczb_equpItem4`, and `num6 <= 0` hides that item and clears `hczb_num4`. The nearby ids already follow a `idN` pattern (`id4`, `id6`), but this one was named like a count. That is why the code needed a "Despite its name" comment. It is also easy to confuse with `hczb_num6`, which belongs to a different slot. Renaming it to `id5` fits the existing sequence, and the comment can then state plainly what the value is.

This is a pure rename inside one method. The uses are the declaration, the assignment in the try block, the -1 fallback in the catch, the load check, the id passed to `Hczb_LoadIcon`, and the hide check, and every one of them has to change together. I'm not touching the parsing, the -1 sentinel, or the `> 0` / `<= 0` thresholds. I'll check that no other local called `id5` already exists in this scope, since that would be a compile error. No behaviour changes, so the only thing to confirm is that it builds and that slot 4 still loads or hides as before for well-formed and malformed `RightParam` strings.